Fence damage is shared by every enemy. When one enemy touches a fence, that fence's damage becomes the damage for all enemies. Any enemy that is still at a different fence then takes the wrong damage. Each enemy should take the damage of the fence it is actually touching. This includes fence 3, which also has to hurt enemies that were spawned before it was unlocked.

Right now `currentDamage` is a static field on EnemyController. Whenever any enemy collides with a fence, it writes that fence's damage into the field, and every enemy reads the same value. Suppose a second enemy reaches fence 2 while the first is still at fence 1. The first enemy then starts taking fence 2's damage. I am making `currentDamage` an instance field, so each enemy keeps the value from its own fence contact. Other code that reads `EnemyController.currentDamage` statically still needs a look.

Fence 3 has a second problem. The enemy reads its damage through the cached `fenceCR_3`. Fence 3 is hidden until it is bought, so that lookup probably comes up empty for enemies created before the unlock. Reading `FenceCR_3` straight from `coll` avoids that stale reference. Tests should cover two cases. Two enemies at fences 1 and 2 at the same time should each lose health at their own fence's rate. An enemy spawned before fence 3 is unlocked should still be wounded by it.